The FPS camera's recoil and shake misbehave once the camera is not facing its zero orientation. The sideways shake and the upward-kick cap both depend on where the camera was originally pointing, so recoil feels different depending on heading and pitch. When the camera returns to rest it can step past the original angle and jitter around it instead of settling. The positional kick also decides its direction from the target's sign, not from where the camera is now. Recoil should behave the same in every direction, settle cleanly, and move toward its target.

In Shake, shakeX is drawn from a range between m_dowmValue and m_upValue, which reads as a small offset. shakeY, however, is drawn between m_OrignAngle.y minus m_shakeValue and m_OrignAngle.y plus m_shakeValue, so it is an absolute yaw. It is probably applied the same way as shakeX, as an offset. If so, the camera jumps by roughly its whole original yaw whenever that yaw is not near zero. I will draw shakeY between negative and positive m_shakeValue so both axes produce offsets on the same footing. I still need to confirm how shakeY is consumed later in the coroutine.

The kick cap has the same fault. It compares the pitch drift, the absolute value of m_CurAngle.x minus m_OrignAngle.x, against the absolute value of m_OrignAngle.x minus m_MaxupValue times m_recoil. The drift is already relative to the origin, so subtracting the origin again in the limit makes the allowed drift depend on where the player was looking. The comment's example only holds because it assumes an origin of 0. The limit should be just the absolute value of m_MaxupValue times m_recoil. I will rewrite the comment so its example does not mention an origin.

The return-to-normal block nudges each axis by v whenever the offset from the origin is beyond minValue in either direction. Nothing clamps that step, so if v is larger than the remaining offset the camera passes the origin. On the next pass it gets pushed back, and it can oscillate without ever getting inside minValue, which means the final "both axes near origin" check may not fire. Clamping each step with Mathf.Min of v and the remaining distance on that axis makes the last step land on the origin. I considered shrinking v near the target, but that changes the feel of the whole return. Clamping only changes the last step.

One edge case: m_CurAngle is read before these adjustments, so the y branches use the same snapshot as the x branches. Because each axis is clamped against its own offset, that stays consistent. I also need to make sure the signed-degree conversion (wrapping above 180 and below -180) gives offsets whose sign matches the direction the camera is nudged, which it appears to.

In the position recovery, the block adds m_moveper_value when m_TargetPosition.x is greater than 0. That tests the target's sign, not whether the camera has to move forward to reach it. The condition should compare the target against m_transform.localPosition.x so the step always heads toward the target. The else branch and any stop condition still need a look to confirm they agree with the new comparison.

Tests should cover several things. Shake with a nonzero original yaw, such as 90 degrees, should produce yaw offsets no larger than m_shakeValue. The kick cap should trigger at the same drift regardless of original pitch. Starting the return with an offset smaller than v should end exactly at the origin and set the finished state. The positional kick should move toward a target whether it lies on the positive or negative side of the current position.